Several device read and write methods swallow every exception. A failed read leaves the caller's array untouched, and a bad serial or a failed write does nothing without any sign. Callers cannot tell failure from success. These failures should reach the caller so that data that never reached the device is not trusted.

Today the read of register 0xEEAE into Data sits in a try with an empty catch. When the device does not answer, Data keeps its old contents and the call returns as if it worked. Two nearby methods have the same empty catch. So does the serial setter, where a non-numeric serial from Convert.ToUInt32 or a failed setU32 at 0x840 just vanishes. The comments even describe this as the intended behaviour. I could return a bool or a status from each method. That would change every signature and still let callers ignore the result. Rethrowing keeps the signatures as they are, and a bare throw keeps the original exception and its stack. The try and catch now only rethrow, but I leave them in place to keep the edit small. I also update the two comments so they no longer promise silent failure.

Callers that relied on silence will now see exceptions, so the places that call these methods probably need a look. A test should stop the simulated device and then assert that StoreSpecificData throws. That confirms a store which does not reach the device is reported rather than dropped.